The 159_Selratia module refers to device capabilities that the DeviceCapability enum does not define yet. These cover its data browser spectrometer nodes, uploading standards to an image-capture device, and the check that decides whether the spectrometer root is shown. Without them the module won't compile, so they need to exist with meanings consistent with the existing download capabilities.

DeviceCapability currently ends with CanConnect and SupportsFactoryReset, used by 233_EvleRel. 159_Selratia asks for capabilities under names of its own. These include downloads of previously measured samples, oalibs standards and samples, and targets. It also asks for renaming a spectrometer group, image capture, and catalog, backing and standard spectra. Most of these are the same device abilities the enum already has as DownloadHistory, DownloadStandard, DownloadSample and RenameGroupFolder. If I gave them fresh numeric values, a device that advertises DownloadSample would not match a check for DownloadOfOalibsSamples. So I alias them to the existing members instead. Only ImageCapture is really new, and it gets 451, following the pattern of the groups of ten.

One edge case is that aliases share values, so Enum.ToString or a reverse lookup on, for example, DownloadStandard may return any of the names mapped to it. Anything that serializes or displays these names probably needs a look. A test should check that each alias equals its target, that ImageCapture is 451 and does not collide with any other value, and that existing values are unchanged.